When a shop list item is set up again for a new ability, its selected, deselected and submitted handlers pile up. One select or submit then runs the handling several times. A reused item should react exactly once per event.

Right now Setup adds OnPointerClicked, OnSelected, OnDeselected and OnSubmitted handlers to _cardListItem.UiEventsPropagator on every call. OnDisable removes only the click handler, so the other three are never taken off. Each repeated Setup on a pooled or reused item adds another copy. Submitting then calls OnPointerClicked once per stacked copy, and select and deselect handling repeats the same way. That work probably touches shop state, so it should not run more than once.

The simplest fix that holds for any call order is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing in C#, so the first Setup still works. I could instead remove everything in OnDisable, but that only helps if the item is disabled between setups, and I can't rely on that. I keep the pointer-click subscription as it is, since OnDisable already removes it. Whether Setup can run twice while the item stays enabled, which would still stack that handler, still needs a look. I also update the comment so it describes the new behaviour. A test should call Setup twice on one item, raise the selected, deselected and submitted events, and check that each handler runs exactly once.